The page-content writer in the PdfRenderer namespace is hard to read and maintain. Many of the calls it makes have meaningless names: on resources, layer lists, operations, text runs, the graphics-state model, soft-mask owners and the content stream. Nobody can tell from a call site what is being read, compared or emitted, so reviewing the state-diffing logic or fixing bugs in it is slow and error-prone. Those members should have descriptive names, and list access should read naturally. The rendered PDF output must stay exactly the same.

The writer walks a list of content operations. It maintains a stack of SignalModel graphics states and emits content-stream operators only when a property differs from the tracked state. Right now those comparisons are unreadable. In the text-state path, a.GetSpaceAfter() is compared against st.kuloTCny0g(), a.GetScale() against st.IsloP5O4cN(), and a.GetSpaceBefore() against st.easo9Qr9Jm(). The setter side already uses readable names: SetScale, SetMargin and SetGain. Only the getters are opaque, so anyone checking that a getter and its setter pair up has to guess. The same goes for the egst/st checks on step, gain and soft mask, where the owner's fields are PHxU0NIM5u and aR2UZ6BHPh.

Each of these members gets a name that matches how it is already used. Because st.SetScale is written right after comparing against kuloTCny0g, that getter becomes GetScale. By the same pairing, IsloP5O4cN becomes GetIntensity, easo9Qr9Jm becomes GetMargin, t3boskc79f becomes GetStep with mpbo3MP5HV as SetStep, and riko7wUv8D becomes SetIsInverted, matching GetIsInverted. On the soft-mask owner, PHxU0NIM5u is the reference passed to SetSoftMask and SymbolReference.AreEquivalent, so it becomes Location. aR2UZ6BHPh is the matrix handed to ApplyMatrix, and it becomes Label. The owner type already names its fields that way, or should be checked to.

On the content stream, P2rZXcox98x becomes FillAndStroke, eQLZX78FPAL becomes ClearClippingPath, C9FZmSaigNG becomes AppendRectangle, and AllZXsncOi4 becomes PaintResource. Elsewhere, lPLFY8tVrv on resources becomes SetStructure, iCO3kAG73l on the transform becomes IsEnabled, To3r7nPl2P becomes Inner, and bCBPfNFrNR on text becomes the Runs property. The shading branch's XEPO9c6SAgX becomes GetStructureElementState, which lines up with the renamed member on the content-state source interface. I am only renaming. The EoFillStroke branch calls ClearClippingPath when isPreviousMove holds and FillAndStroke otherwise, and that choice of calls stays the same here. Whether that pairing is right needs its own look, not a rename.

For list access, owPwCvF6Ja(i) on newLayerList, MsrjCRyKte(i) on operations, and MsrjCRyKte(i - count) on Binding() are plain positional lookups. I could give them a method name such as Get, but an indexer is the idiomatic C# form and reads most clearly next to depthsList[i + 1]. That means each of those collection types needs an indexer with the same semantics as the old method. I have to confirm this per type, especially for whatever Binding() returns, before the call sites compile.

This file depends on members defined elsewhere, so the declarations have to be renamed in step. That covers the SignalModel getters and setters, the content writer, the resource container, the transform, the text run set and the soft-mask owner type. Other callers of the old names also need updating. The state manager already calls riko7wUv8D and mpbo3MP5HV, and the text style copy calls V9wjy3GANY. There, the copy constructor feeds other.V9wjy3GANY() into SetRate, so GetRate is the consistent name. If any old name is reached through reflection or from outside the project, that still needs checking.

Since behavior should not move, the best test is a comparison of output. Render a set of pages covering text-state changes, dash and soft-mask transitions, fill/stroke and even-odd painting, shadings and patterns, then assert that the bytes match output produced before the rename. It also helps to check that the soft-mask path still applies the owner matrix only when the named soft mask is not the special value, and that nested layer divergence still compares the layer entries by reference.